When creating channels and other MQ objects, -Force currently also skips -WhatIf, so a preview actually creates the objects. The caller's property arrays also come back space-padded, which corrupts values reused for later channels or queue managers. -WhatIf should always just preview, and inputs should stay untouched.

Today the creation loop tests `this.force || this.ShouldProcess(...)`. With -Force set, ShouldProcess is never called, so -WhatIf has no effect and the create goes through. I want -Force to skip only the confirmation prompt. I'll put one shared check in front of ShouldProcess and use it at every create site, including process, subscription, topic, queue and listener, so they all behave the same. Fixing each cmdlet separately would let them drift apart. The Force doc comment also has to say that -WhatIf still only previews.

The string-list helper pads `channelproperty[i]` in place. That array can be the bound parameter or the template's array, so the next channel gets values that are already padded. Its width then probably grows again when rounded up to the next 4. Cloning the array before padding fixes this and keeps the request the same. Tests should check that -Force with -WhatIf creates nothing. They should also check that a multi-channel run sends identical, unchanged list values to each target.